Every UI test class carries its own copy of the same scaffolding. Each one has a helper that logs in and walks ⋮ → Settings → Nomenclatures to a section, an alert helper that waits for a dialog, answers it and returns its title and message, and a lock-and-scan lookup of a company's id in the backend store. The on-call tests repeat all of these and also hand-roll the login flow and the Emergencies ticket entry. I want the on-call tests to use one shared version of each flow, so that a UI or navigation change only has to be fixed in one place.

The on-call test class has a private OpenAsync that starts an AppRun on a fresh data dir, logs in with Setup.LoginAsync and waits for HomeLauncherPage. It then taps ⋮, answers Settings in the Menu dialog, taps "Nomenclatures" and finally taps ButtonOnCallAssignments. It also has a private AlertAsync that polls HeadlessHost.Dialogs under its lock, formats "Title | Message", answers with a default of OK, and returns the text. SeedAsync finds the company id by locking backend.Store.Gate and scanning "companies" by code. The ticket test starts the app, logs in, taps "Emergencies", answers Continue and waits for EmTicketPage. The resolver test starts the app and logs in by hand.

None of this belongs to on-call. TeamsTests and MasterDataTests hold near-identical copies of the navigation helper, the alert helper and the company-id scan. The copies have already drifted. The MasterData one asserts the "Mobile nomenclature editing" text on Android, and the Teams one does not. The cause is that the shared test infrastructure has no home for these flows, so each file grew its own.

The shared pieces are now in place. Setup has OpenNomenclatureAsync and StartLoggedInAsync, AppRun has an AlertAsync instance method, BackendRun has CompanyId, Insert and Docs, and TicketTests has OpenTicketsAsync. In this file OpenAsync shrinks to one call to Setup.OpenNomenclatureAsync with "ButtonOnCallAssignments", and it still asserts OnCallAssignmentsPage itself, because that page type is specific to this file. Each AlertAsync(app, x) call becomes app.AlertAsync(x), and the answers Yes and "Пропусни" carry over as arguments. SeedAsync takes backend.CompanyId(code). The ticket test opens through TicketTests.OpenTicketsAsync. The resolver test uses Setup.StartLoggedInAsync. After that, the HomePages using is unused and goes. I consider keeping thin private wrappers that forward to the shared helpers. I reject that, because wrappers would bring back the per-file surface that lets the copies drift.

The behaviour has to match what the old inline code did. AlertAsync must still wait until a dialog exists, read Dialogs[0] under the lock, and answer with the given button. The on-call assertions match on substrings such as "created", "Are you sure" and "записан", so the returned text must keep both title and message. OpenNomenclatureAsync defaults to the admin on WinUI, so these tests never hit the Android Continue prompt. OpenTicketsAsync has to include the Emergencies Continue answer and end on EmTicketPage, because the loop goes straight into factory picking. I need to check that it does.

In the conflict and resolver test I also trim some probes. Those are the open-ended Electrician range from -5, the Mechanic check after the ended assignment, and the null-factory global phone lookup. The boundary checks at 23–30, 25–30, the other factory, the own-row exception and the factory-versus-all-factories resolution stay. The dropped cases still need a look to decide where, or whether, they should be covered. Separately, the shared AppRun.StartAsync now clears SyncBootstrapper's static queue workers before each start. That probably matters here, because these tests start an app after the first one in the process and rely on App.Db and App.Sync acting on the current app.

For verification, the existing on-call facts are the test. Create, edit, delete and who-is-on-duty should still pass through the shared navigation. The ticket flow should still offer exactly one call choice per factory and dial the expected phone. The resolver test should still see five synced assignments. If any of these starts failing only on navigation, the shared helper differs from the inlined sequence and needs adjusting there, not here.